The evaluation overrides in this file still take the fifth parameter as the old `SparkleWatcher` type. The base signature is moving to `TEvaluationId` across the formula engine, so these two `AddSubscriber` overrides no longer match. They need to follow the base so the project compiles and the evaluation identifier keeps flowing through to the statistics helpers.

Two classes here override `AddSubscriber`. Each declares its last parameter as `SparkleWatcher`. Each passes that value unchanged to `RemoveItemAt`, along with the out parameters n, sumx, sumy, sumxy, sumxSq and sumySq. Neither method reads the value itself; it is just threaded down. The base `AddSubscriber` is switching that parameter to `TEvaluationId`, and the same switch is happening in sibling overrides and in `ReadResolution` elsewhere. So a mismatched override here would fail to compile, since C# requires exact parameter types on an override.

The fix is to retype the parameter in both overrides and leave the names and bodies as they are. I am not adding an overload or a conversion shim, because the rest of the hierarchy is moving wholesale. `RemoveItemAt` receives this value, so its signature probably needs the same retype; I still need to check it. A build is the real check. Beyond that, a test should confirm these two-array statistical functions return the same results as before for ordinary inputs.